The remaining client limit stored after an order decision is wrong. It comes out as the approved total plus the client limit plus outstanding AR, so it grows as more orders get approved. It should be what the client limit has left, meaning the limit minus approved orders minus outstanding AR. For example, a 5000 limit with 3000 approved and no AR should leave 2000.

Right now RemainingClientLimit is set to ApprovedOrder + RefactorClientLimit + OutStandingAR. That happens in two places: when the order is first evaluated, and again in the branch that resets ApprovedOrder to the prior total for ineligible, declined or pending-for-credit codes before calling CustRepository.Update. Summing all three terms only makes sense if the limit were stored as a negative number, and nothing suggests that. So the value persisted as "remaining" actually increases with usage. The fix is to compute RefactorClientLimit − ApprovedOrder − OutStandingAR in both places. I keep the casts and the ApprovedOrder logic as they are. RemainingClientLimit is also passed into OrderDecisionBasedOnRelationship, so any check in there that compares it against the order now sees the correct headroom. That method probably needs a look to confirm it expects the subtracted value. A negative result is possible when exposure exceeds the limit, and I leave that unclamped.

A test should pin down the stored RemainingClientLimit in the CustomerClientCreditInsurance row: with a 5000 limit, one 3000 approval and no AR, it should be 2000. A second order that stays pending should not reduce it further.